Several of the library's visible controls have no automated checks: Label's HTML-to-text conversion, Button's pressed appearance and how it reacts when a finger slides off, the drawing done by PictureBox, Checkbox and ProgressBar, and whether an opaque control's off-screen layout actually reaches the screen. Regressions in any of these would only show up by eye on a device. I want tests that pin down what each control draws or produces, using the existing test host, so that later refactoring of painting or input handling cannot quietly break them.

The test class already hosts controls with Ui.Host, drives input through helpers like Ui.MoveTo and Ui.Button, and has a Pixels helper that flattens a Bitmap into an int array. Each control keeps its rendering in a Layout bitmap, so most checks can read pixels straight from Layout rather than from the screen. That is more reliable than capturing the desktop, and it is what I will do everywhere except the one case where the point is to reach the screen.

For Label I check the static HtmlToText directly and through the HtmlText property. The input mixes an attribute-bearing tag, a tab, an &nbsp; entity and a tag broken across a newline. The expected output is "Hello big world\nnext": runs of spaces collapse to one, and a blank line collapses to a single newline. Null and empty input must both give an empty string, not an exception. Setting HtmlText to "<i>it's</i>" must leave Text as "it's", which confirms that tags are stripped and the apostrophe survives.

For Button I build a 10×20 background that is lime on top and blue on the bottom, on the assumption that the top half is the normal look and the bottom half the pressed one. I sample Layout at (5,15) before pressing, while pressed, and after release. The important case is sliding off: moving to x=150, outside the button's 80-pixel width, must clear Pressed before the button is even released, and the lime look must return. For the other controls, PictureBox must show an assigned image, shown by a red pixel at (5,5). Checkbox draws its Image at the left edge, so (1,10) is lime. Toggling Checked must change the layout, which I compare with Pixels instead of guessing at the tick's shape. ProgressBar at 50 must be DarkGray near the left and White near the right.

The opaque-panel test is the one that has to go through real paint messages. I give a red Panel bounds, call Refresh, let Ui.Pump run for 100, then CopyFromScreen one pixel at the panel's centre via PointToScreen. This test needs a visible desktop and is probably the most timing-sensitive, which is why it pumps messages before capturing.

Because these tests create and tear down hosted windows, paint can still arrive for a control that has already been disposed, for example when it loses focus while its window is destroyed. The sealed OnPaint in the abstract base class draws Layout, and that buffer is gone by then. So OnPaint in the base needs an early return when IsDisposed is set. Alongside this work, the other test files should get similar coverage for List drag momentum and data requests, Page lifetime events and switching, and the Utils bitmap helpers, so that the whole control set is exercised the same way.